The week grid (seven days, each with a day-type box, a specific-schedule box, their titles, action buttons, day label and time-slot labels) is filled by near-identical code in both the calendar detail form and the week-type detail form. Each form also carries its own private copy of the helper that moves a title label's Click handler. Any fix to how a day is shown must be made twice, and the copies can drift. I want both forms to show a day through one shared behaviour, so they look and act the same and change together.

In this form, the loop over the seven days works out the date from _DateVisualisee. It gets the day code from f_Code_Jour and asks _oClasseGestion.Jour_Impose whether the day carries a specific schedule. It then reaches into Panel_Droite by name: chk_JourTypeN and chk_HoraireXN are checked according to w_blnImpose and w_blnHoraire, both boxes and the lbl_Titre_ labels are enabled only in entry mode (w_blnSaisie), and btn_ActionN or btn_HoraireXN are shown only for the checked box. lbl_JourTypeN gets the day-type label, or "Non travaillé", on a white or control-coloured background. f_Charger_Plages then fills three lbl_PlageN_i labels with either the whole-day range or the morning, afternoon and night ranges. Separately, the private static f_Lier unhooks the Click handler from the old label and hooks it to the new one for the fourteen title labels and the two week-type labels.

The other detail form has the same set of controls with the same naming pattern, and it declares its own title labels through its own f_Lier. That duplication is the real problem. Both forms use one naming scheme, so the lookup-by-name code does not depend on which form owns the panel. I will pull it into an internal static class in the WinLayer namespace. It gets Lier, with the same unhook-then-hook logic, and Afficher_Jour, which takes the grid control, the day index 1 to 7, the defined/schedule/entry flags, the label text, the background colour and the claAppGestionJour for the slots. The caller keeps the form-specific parts: the day code, the localized "Non travaillé" text, the colour choice and the controller lookup. That way the helper does not need _oControleur or _oLocal.

I could turn the grid into a UserControl, which would be the cleaner object model. But the controls are already laid out in each form's designer, and the properties wire events through Synchronized setters. A static helper that works on names leaves the designer alone. Lier keeps its Label/EventHandler signature so every property here only changes which method it calls. The other form's checkbox f_Lier takes a bool, so it is a different overload and stays for now.

Edge cases need care. In the old code the three slot labels were fixed, and a missing one would throw. The shared version should walk lbl_PlageN_0, _1 and so on until a name is not found, and blank any label past the three computed ranges. Then a grid with fewer or more slot labels still works. A null p_oJour must leave every slot empty, as before. The day label is only set through Control, so it no longer needs to be a Label. One thing changes order. f_Active_Jour_Horaire and f_Active_Jour_Type now run before the boxes are checked, where before they ran after. I still need to check that those methods do not read the Checked state and that no CheckedChanged handler depends on the old order.

Beyond this form, the other detail form has to switch its title labels and its day display to the shared helper. Its own label f_Lier and its copy of the display code should go, or the point is lost. The new file must also be added to the project.

A test should open each form on a week mixing an imposed day type, a specific schedule and a non-working day, both in entry mode and read-only. It should check which box is checked, which button is visible, the enabled state of the titles, the label text and background, and the slot labels for whole-day versus split ranges. It should also confirm that clicking a title label still fires exactly once after the designer assigns the controls.